When the masked boss dies from this hit branch, it still plays the fall-down and ground animations after its death sequence has begun. That looks broken. After the killing hit, the boss should only play its death. This should match the way the character hit path already stops after a death.

In this coroutine, once `_tempHealth` drops to zero or below, the code plays the boss die sound and sets the get-hit animation. It waits `_gethitAnimationDuration` and then starts `Die()`. After that it simply falls out of the if block and carries on to set `_falldownAnimationString` and the ground animations that follow. So those animations run on top of, or right after, the death coroutine. The comment there even notes that this branch, unlike the character hit path, does not stop. The fix is to end the coroutine with `yield break` right after `StartCoroutine(Die())`, and to rewrite the comment so it states the new behaviour.

I could wrap the fall and ground code in an else, but an early exit matches the character hit path and nests less. A test should kill the boss through this path and check that the fall-down animation never starts once `Die()` has begun. Non-lethal hits should still fall and get up as before.